The maingame code is hard to read because of small noise in expressions. There are comparisons of a bool against false, string concatenations that wrap a loop index in extra parentheses, and position arithmetic nested in redundant brackets or padded with "0 +". None of this is a bug, but it hides the intent and slows down review. This partial class should be tidied so each expression says what it means. Every computed value, name and position must stay exactly the same, and the game must play and look the same.

In this partial class, the transition handler checks `transitionstate==3 && hs.confirmflag==false` before calling `initresult()`. The two loops that build highlight buttons name them with `"Answer Button HL "+(j)`. The second confetti effect's x coordinate is computed as `boardplayarea.xloc+textureboard3.width*scale-75*scale-(((texturescaffold[0].width)*scale)/2)`. Each of these carries redundant syntax. I want them written plainly, in the same style the sibling file is being moved to. That file drops `0 +` from z positions and the parentheses around name concatenations.

The condition becomes `!hs.confirmflag`, which is equivalent as long as confirmflag is a plain bool. It probably is, given the `==false` comparison against it, but I should confirm it isn't a nullable bool before trusting the rewrite. Dropping the parentheses around `j` changes nothing, because string + int concatenates the same either way. The confetti expression is the one to read carefully. Multiplication and division are left-associative and bind tighter than subtraction, so `texturescaffold[0].width*scale/2` parses as `(width*scale)/2`, the same grouping as before. One thing to check is whether `scale` is a float. If both width and scale were ints, the order of operations would still match the old form, so the result is unchanged either way. I'm choosing not to extract helpers or introduce constants, because the aim is readability without changing behaviour.

Nothing else needs to change with this. For verification, the second confetti effect should spawn at the same coordinates as before. The highlight objects should keep names like "Answer Button HL 0". The result screen should still open only when transitionstate reaches 3 while confirmflag is unset.